When a surface mesh is built from points and breaklines with a boundary polyline, it does not end up clipped to that boundary. In one mesh-building path, the boundary contour is treated as a hole, so the inside is cut away and the outside is kept. In the path that takes a `Polyline` boundary, the boundary does not clip the result, and the mesh covers the whole convex hull of the input. The mesh should cover only the area inside the boundary, and the boundary corners should sit at sensible elevations taken from the surface.

In the overload that builds its contour from `bCtr`, the code calls `poly.Add(ctr, true)`, which makes Triangle.NET carve the region out as a hole. The constraint options also stay convex, so the hull is filled in anyway. The fix there is to add the contour as a normal region with `false` and set `constraintOptions.Convex = false`, so the mesh follows the contour. In the overload that takes a `Polyline boundary`, the mesh does not get clipped to the boundary. A 2D polyline also has no elevations, so I can't just drop its corners in with Z = 0, because that would pull the surface down to zero at the edges.

My plan is to triangulate first without a boundary, by calling `GenerateMesh(vertices, segs, (Polyline)null)` with the null cast so the right overload is picked. I wrap the triangles as `TriFace` objects and give each boundary corner the Z interpolated from the face that contains it in 2D. A corner that falls outside the unbounded surface has no sensible height, so I skip it. If fewer than three corners remain, or the boundary is null or has two vertices or fewer, I add no boundary at all. The face lookup is a linear search for each corner, which is fine for boundaries of normal size. A test should mesh a grid of points with a boundary inside it. It should check that no triangle falls outside the boundary and that each corner's Z matches planar interpolation. A second test should use a corner outside the hull and check that it is dropped.